The SendMessage import declares wParam and lParam as 64-bit long, but the native parameters are pointer-sized. On a 32-bit process the call stack doesn't match what user32 expects. Messages should be sent with correctly sized parameters on both 32-bit and 64-bit builds.

The current P/Invoke declaration maps user32's SendMessage with wParam and lParam typed as long. In C# long is always 64 bits, while the native WPARAM and LPARAM are pointer-sized. In a 64-bit process this happens to line up. In a 32-bit process, each argument pushes eight bytes where four are expected. The callee then reads the wrong values for lParam, and the stack is unbalanced. The fix is to declare the extern with IntPtr for both parameters, so the marshaller passes native-width values.

Existing callers in this class probably pass long values. Rather than touch every call site, I'll keep a managed overload with the old long signature that wraps the values in new IntPtr(...) and forwards to the extern. Callers then compile unchanged. One edge: new IntPtr(long) throws OverflowException in a 32-bit process if a value doesn't fit in 32 bits. That is acceptable, since such a value couldn't be passed natively anyway. I'll update the doc comment to match. A test should check that a message sent through the long overload reaches the window with the expected wParam and lParam in a 32-bit build.